On a first-line or fixed-price invoice, changing the VAT code shows a warning, but the dropdown keeps the refused value, so the form shows a code that was never saved. Also, when no line on the invoice takes a VAT rate, the head's newly chosen code and rate are never stored. The dropdown should always match the stored code, and a valid head change should persist.

Today cb_vat_code_AfterCloseUp refuses the change when rbNotDetailInvoice is checked and returns right after the message. Nothing puts cb_vat_code back, so the screen and the stored tax_code in FAKHVD_TMP disagree until the form reloads. I will read the stored tax_code from the first row of that table and set the combo back to it. I will only do this when _head_list is not null, which matches the guard the handler already uses for its normal path. Setting Value from code could fire AfterCloseUp again and pop the warning a second time, so I unhook the handler around the assignment and then hook it back up. I use int.TryParse with 0 as the fallback, so a blank or odd stored value does not throw. The sibling form with the same handler needs the same reset.

Later in the handler, the head only gets written and SaveHeader called inside the branch that handles lines. When no line takes a VAT rate, that branch is skipped, so the head's new code and rate are silently lost. Instead of forcing the line path to run, I add an else branch. It updates the head table from sales_head_list, calls AcceptChanges, and saves the header. A test should cover two cases. First, on a first-line invoice, the combo returns to the stored code, the warning shows only once, and nothing is saved. Second, on a detail invoice with no rate-bearing lines, the new head code is persisted.